The speech engine's event names say the wrong thing. A speech that plays to its end is raised as "paused", and a speech that fails to synthesize is raised as "finished". The voice settings dialogs subscribe to the misnamed event, so their handlers read as if they react to pauses. The names should match what actually happens so subscribers hook the right outcome.

Today SpeechEngine forwards the backend's SpeakingFinished as SpeechPaused, and forwards RequestFailed (a speech that could not be synthesized, with Style holding the error) as SpeechFinished. Its own doc comments admit the mismatch, noting that the dialogs take SpeechPaused as "played". VoiceSettingsForm and DeviceForm subscribe to SpeechPaused with an OnSpeechPaused handler, so the code claims they react to pauses when they really react to completed playback. I rename the events to SpeechPlayed and SpeechFailed and rename the handlers to match, rather than just adding comments. Behaviour stays the same: each form still reacts to the same backend signal, and it still subscribes in the constructor and unsubscribes in Dispose.

Every subscriber has to move to the new names. That includes the main window's voice tree, which the comment mentions, and anything that listened to SpeechFinished, which now means failure and needs a careful look. In the same pass I rename ValidateVoiceAsync and LoadVoiceAsync to InitializeWindowsVoicesAsync and DeactivateEngineAsync, so their names describe what they actually do. A test should check that a backend finish raises SpeechPlayed and a RequestFailed raises SpeechFailed.